In the daily attendance report data-access code, the value read from the "ouid" criteria field sits in a local variable called sWhere. The name suggests a ready-made SQL where clause. In fact it holds the raw, comma-separated list of organisation unit ids exactly as the caller sent it. That misleads anyone reading or changing the query building. I want the variable named for what it holds, alongside similar naming clean-ups in neighbouring attendance code. The generated SQL and the report results must stay exactly as they are today.

The method walks the criteria attributes, and when it meets the "ouid" field it stores Convert.ToString of the field value in sWhere. From there the string has two uses. It is passed as the "ouid" named parameter to CommonFunctionFrameDAL.ChangedByNamedParam in the temp-table branches and in the final obj1s substitution. When it is non-empty, it also feeds the "and datt.OUId IN(...)" fragment. For that fragment the string is split on commas, each piece is trimmed, and only pieces that parse with long.TryParse are kept. At no point is sWhere itself a where clause. It is the caller's id list, unvalidated until the IN fragment filters it.

The name matters because of that difference. Someone reading sWhere would reasonably assume it is already a formed condition. They might append it to a query directly, or skip the numeric filtering, when the only place it is trusted is behind the TryParse filter. Calling it OUIdList says plainly that it is a list of OU ids in raw form. Whoever touches it next then knows it still needs cleaning before it goes into SQL text.

I am keeping this a pure rename. The code suggests a bigger option: keep one variable for the raw list and build a second one holding the filtered, comma-joined ids, then use the second in both the IN fragment and the named parameter substitutions. That would change what gets spliced into the queries that use ":ouid", so it belongs in its own change with its own review. Here I want zero behavioural difference, so every reference becomes OUIdList and nothing else moves. That covers the declaration, the assignment, the replacefields2 and replacefields1 argument arrays, the empty check, the split in the IN fragment, and obj1s. The compiler catches any occurrence I miss, since sWhere will no longer exist.

The edge cases should behave as they do now. If the field is absent, or its value converts to an empty string, the empty check still skips the OUId clause. A list such as "1, 2,abc" still yields an IN list of only 1 and 2, because the trimming and TryParse filtering are untouched. The order of values passed to ChangedByNamedParam does not change, so "ouid" still lines up with the same slot in each array.

The same clean-up is going into sibling attendance files. An OU id held in a variable named BIZTransactionTypeId becomes OUId. CountArrow becomes RowCount. The swapped ToEffectiveDate and FromEffectiveDate locals become PeriodFromDate and PeriodToDate, and the comment that explained the swap is rewritten to match. Leftover MPayTaxType names in the TDS report code are renamed too. These are separate files, and I will check each one on its own so that it also changes no output.

A test should pin the generated SQL and not the variable name. For a fixed criteria set it should capture the final SQLQuery text before and after the rename and require them to be identical. It should cover three cases: an empty ouid value, where no OUId clause appears; a multi-id list with stray spaces and a non-numeric token, where the IN list holds only the numeric ids in their original order; and the temp-table report branches, where the ":ouid" substitution receives the same string as before.